The battle test that taps on the spot under the status panel hard-codes a world point, (25.2, -12.2). It only happens to land near the panel for one camera setup. The camera rig now uses its high view with a 90° field of view. The test should still tap exactly where the status panel sits on screen, so it keeps checking that the tap does not move the player.

Right now the test takes the fixed ground point (25.2, 0.05, -12.2) and projects it to the screen with Host.WorldToScreenPoint. It asserts that the result falls within 40 pixels horizontally of x=50 and within 25 pixels vertically of y=425, then taps that world point. This ties the test to a particular camera pose. With the world setup switching the rig to camera_height_high and a fieldOfView of 90, that world point probably no longer lands inside the tolerance box, so the assertion fails even though nothing about tap handling changed.

I'd rather go the other way. I start from the screen spot (50, 425) and cast Camera.main.ScreenPointToRay. Then I intersect that ray with the ground plane at y = 0.05 and tap the resulting x and z. The tap then lands on the panel's place for any camera setting, and the tolerance assert becomes redundant. This assumes the ray's direction.y is not zero, which holds for a camera looking down. The test should still check that after tapping there, the player stays near (26, -14).